Every test class in the test project builds its own small Unity scene by hand. Each one creates a Services object and a Canvas, adds components from JSON, makes views under the canvas, creates assets, captures logged errors, and tears everything down in Dispose. These copies have already drifted apart: some return the asset and some don't, and the error capture differs from class to class. I want the scene setup and the shared helpers kept in one place that all test classes use, with each class holding only its own fixtures and facts. Adding the next test class should not mean copying the scaffolding again.

Right now LabelTests implements IDisposable itself. It keeps its own list of created objects and its own Services and Canvas GameObjects, and it defines private Asset, Add, View, Text and Log helpers plus a Dispose that destroys the canvas, the services and the collected objects. TimeDisplayTests has a near-identical copy, except its Asset returns the asset and it captures Console.Error inline. SpritesTests has its own variant with a fixed asset type and a hand-written Dispose list. Nothing is wrong in any one file. The problem is the duplication and the drift between the copies.

I'll make an abstract base class that owns the object list, the Services object, an inactive Canvas and Dispose. View and Asset become protected members, and Add, Text and Log become public static helpers. LabelTests then derives from it and drops everything it duplicated, along with the System, System.Collections.Generic, System.IO and UnityEngine.UI usings. A helper class that each test calls into would also remove the duplication, but the tests would still each declare and destroy their own GameObjects. Inheriting keeps the lifetime in one place, and it works because xUnit creates a fresh instance per test and calls Dispose. I'm leaving Dispose virtual so a class can add cleanup of its own.

Ordering is the edge case to get right. The base constructor runs before the derived one, so the canvas has to be created and set inactive there. That lets views added in the derived constructor stay dormant until `m_Canvas.SetActive(true)`, and LabelTests no longer calls `SetActive(false)` itself. The Services object also has to exist before the derived constructor deactivates it and adds UnityScheduler and UnityI18N, which holds when the base creates it. Asset now returns its result; LabelTests ignores the value, which is fine. TimeDisplayTests can switch to Log and compare the array of lines. SpritesTests has to register its sprites in m_Objects and build its dictionaries through the generic Asset with the full JSON wrapper.

The existing LabelTests facts should pass unchanged: the text matches I18N.Format after the redraw and follows argument and language changes. That is the check that the base class reproduces the old setup exactly.